The parameter-input dialog keeps its generated text boxes in a private array called txtBox1. The name suggests a single box, but the array holds one box per requested parameter, so anyone reading the layout code or the code that collects the entered values has to check what it really is. Please rename it so the name says it is a collection of text boxes. The dialog's behaviour, layout, tab order, clipboard prefill and returned values must stay exactly as they are. The tests that fill these boxes by field name must keep passing.

The dialog builds the array in a loop up to p_paraNum, growing it by one slot each time with Array.Resize and adding a new myTextBox. It then positions and sizes each box, sets its TabIndex and adds it to Controls. The last element is used to set the form height and place bntOK, and element 0 gets focus and the clipboard text, fully selected. Later, the loop up to m_paraNum copies each box's Text into m_para. All of this works. The only problem is the name txtBox1, which reads like a designer-generated single control, not an array of many boxes. I am renaming it to txtBoxes, a plain plural that matches what it holds.

This is purely a rename. I am not restructuring how the array is built or touching any layout arithmetic. Doing both at once would make a behaviour change hard to spot in review, so every statement stays the same and only the identifier changes. The field is private, so normal compile-time references exist only inside this class and the compiler will catch any I miss.

The real risk is string-based access. The tests reach the field through TestProgram.Field<myTextBox[]>(parameters, "txtBox1") and then set the second box's Text before calling bntOK_Click. That lookup would fail at run time, not at compile time, so I have to update it to "txtBoxes" at the same moment. I should also search the project for any other reflection or string use of "txtBox1". The existing dialog test should be enough to cover this: it looks the array up by its new name, writes into an element and checks that the value comes back through m_para after OK.